When a slow reader of the file audio buffer falls behind and its data is overwritten, it reports an underrun with no frames, and every later read does the same. It should recover: report the underrun once, then carry on playing from the oldest audio still held.

Right now, in the reader's read path, if Position is below owner.start it returns an underrun read with zero frames and leaves Position unchanged. Nothing else moves it forward unless the revision changes, which happens after a seek, pause or stop and reinitializes the reader at owner.presented. So a reader that got overwritten stays behind owner.start for good. It yields empty underruns until someone seeks, even though valid data is sitting in the buffer.

The fix is to set Position to owner.start when the underrun is detected, and still return that single underrun at the old media position. I don't want to jump to owner.presented, because that is tied to revision handling, and the oldest held data is the least lossy place to rejoin. The test should check two reads: the first is the underrun at media 0 with no frames, and the next returns data starting at 24,000 with 24,000 frames and no underrun flag.